The power-item tests call the item's Use method and FPSPlayer.Reload directly. The test scene never wires a HUD button to those handlers, so a power item or reload button that does nothing when tapped would still pass. The tests should drive the HUD the way a player does: tap the power-item buttons and the reload button. The built scene must then hook those controls up the way the real level does, so the tests cover the button wiring as well as the logic behind it.

Right now the power-item test calls scInGamePowerItem.Use on each item and then calls FPSPlayer.Reload. The shield test calls Use three times, once more than the "2" it starts with. None of that touches a Button. The items have a Button component in the scene built for the tests, but nothing is listening on its onClick, so tapping one probably does nothing today. The same gap shows up in the other tests: the gun selector, reload, crouch, cover and fire controls are all bypassed by direct static calls.

So first the scene builder has to wire things the way the level's UI does. Each power item's Button gets a listener on item.Use. The gun selector gets an Image and a Button bound to OnChange. The reload, crouch, cover, aim and pause buttons get plain buttons. Fire gets an EventTrigger with separate down and up entries, because it is held, not tapped. After that, the tests call GetComponent<Button>().onClick.Invoke() on each item and go through the shared helper JungleLevel.Tap("btnReload"). That helper finds a control by name across the HUD and the in-game menu. I could have kept calling Use and added a separate test that only checks the listener is there. Invoking onClick is cheaper and checks both the wiring and the behaviour in one pass.

The assertions stay exactly as they are. Counts drop to "0", timeScale is 0.4, the magazine refills to 12 with no reload, and a second tap within 0.02 s while the shield is running does not spend another item. The filler is still checked to sit between 0.7 and 0.9. The last tap spends the final shield. These should all still hold when reached through the button. If one fails, the wiring is at fault, not the logic.